This part of frmMain still refers to pay-status, pay-period and portal row-status values by older enum names. The rest of the form and frmEmployeeChanges are moving to the shared modEnums.qgPayStatus values, the qgPayPeriodEnum members qgPayPeriodCurrent, qgPayPeriodnext and qgPayPeriodPrevious, and GalneRen.Portal.Enums.PortalRowStatus. While these spots use the old names, the code will not build against the consolidated enums, and different files may disagree about what a status means.

The goal is to bring this part into line with the shared enums. Week selection, the month-end marking and the portal-row switch before saving must behave as they do now.

Right now the week this part of frmMain uses depends on LastPayStatus compared against PayPeriodEnumeration members. If the employee's last pay is at vbMonthEnd, vbSysMonthEnd2, vbSysMonthEnd or vbYearEnd, it takes LastPayWM instead of mObjPay.TaxWM. The Select Case on vlngPayPeriodenum uses qgPayPeriodEnum members with a vb prefix. The next-period branch keeps the week unchanged when the status is vbMonthEnd or vbSysMonthEnd, and otherwise adds the pay-frequency step. The closest-date check writes vbMonthEnd back into LastPayStatus when neither bulk flag is set. Before the save, a row at enmPortalSyncStatus.LockedFromPortal is moved to LockedOverwrite.

The underlying issue is that several enum sets describe the same ideas. The neighbouring code already compares LastPayStatus against modEnums.qgPayStatus and the portal status against GalneRen.Portal.Enums.PortalRowStatus. If this part keeps the old types, it either stops compiling once those types go away, or it keeps a second vocabulary that can drift. I want one set of names everywhere.

I am replacing each old member with its counterpart, not adding a translation layer or keeping the old enums around as aliases. Aliases would keep the duplication this work exists to remove. The mapping I am using is vbMonthEnd to qgPayStatusClosed, vbSysMonthEnd2 to qgPayStatusSuperseded, vbSysMonthEnd to qgPayPeriodNextNotAdvancePeriod, and vbYearEnd to qgPayStatusYearEnd. For the period cases it is vbCurrentPayPeriod to qgPayPeriodCurrent, vbNextPayPeriod to qgPayPeriodnext (lower-case n, as the other file spells it), and vbPreviousPayPeriod to qgPayPeriodPrevious. The portal pair maps to Sent and SendAndUpdate, matching what the other frmMain file and frmEmployeeChanges now do before their own updates.

Behaviour must stay the same through the mapping. The first check must still cover four statuses, so the week falls back to LastPayWM for closed, superseded, not-advance and year-end. In the next branch, only Closed and NextNotAdvancePeriod hold the week; Superseded and YearEnd still advance by the frequency step. The previous branch still turns a week of 0 into 1. The month-end write must store the value that the next-period check treats as "do not advance", and Closed does that. Any row status other than Sent must be left alone. I still need to confirm that the underlying integer values line up wherever statuses are persisted or read back from stored pay records. If they don't, existing data would be misread even though the code compiles.

Other files need the same treatment, and the shown ones already use the new names in their switches, pay-frequency change handling and portal updates. I also need to search the project for any remaining PayPeriodEnumeration, enmPortalSyncStatus or vb-prefixed qgPayPeriodEnum references. The comment above the portal check still talks about LockedFromPortal and LockedOverwrite, so it should be reworded to match the new names.

A test should pin down the selected week for each of the four statuses against a status outside that set, and that week 10 on a 2-weekly frequency gives 12 for qgPayPeriodnext unless the status is Closed or NextNotAdvancePeriod. It should also check that previous never returns 0, that LastPayStatus becomes Closed in the date window only when BulkProcess and BureauBulkPay are both false, and that only a Sent row is changed to SendAndUpdate before saving.